When the personnel or course importer runs in update mode, a file that has a number column but leaves a row's number blank does not find the existing record. The blank number should not count as "no match". A personnel row should then be matched by its login, and a course row by its title. This is the same fallback already used when the file has no number column at all. Today such rows probably end up as new, duplicate records or are not updated, which makes partially numbered spreadsheets unsafe to import.

As I read the importer behaviour, the choice of how to match a row is made once per file. If the file maps a number column (PersonnelBarcode for people, the course number for courses), each row is looked up only by that number. The fallback to login or name, or to title, applies only when the file has no number column. The existing course test's comment says this outright: matched by number, "or by title when there is no number column". So a row with an empty cell in the number column has nothing to match on. It probably gets inserted as a new record instead of updating the one it was meant to update. The fix is to make the decision per row: use the number when the row has one, and fall back otherwise. I prefer this to treating an empty number as a lookup value, which cannot match anything meaningful.

Edge cases matter here. The fallback must not fire when the row has a number that simply isn't found. It must also keep the existing order for personnel: number first, then login, then name. I also need to keep the existing auto-numbered barcode behaviour, so a person saved without a number keeps their PSN-style barcode after the update.

The tests should pin both paths. For personnel, save a person named Flo Fox with the login fford, so they get an auto barcode. Then import a file with Number, First, Last and Login columns whose row has an empty number and the login fford. Assert that the total count stays at five and that PSN0000005 now has the last name Ford. For courses, add a row with an empty number and the title Fire Drill at version 2. Assert that the course count stays at three and that the drill course gains a version 2 history entry.